The test helper that writes drum sample WAV files builds its own 44-byte RIFF header by hand, byte by byte. That duplicates header logic the model already has. If the model's header ever changes, the test samples would quietly disagree with what the app produces. The test WAVs should share the model's header, so the two formats cannot drift apart.

Today the helper opens a BinaryWriter on a file and writes the header field by field: "RIFF", 36 plus the data length, "WAVEfmt ", a 16-byte fmt chunk describing 16-bit mono PCM at 44100 Hz, then "data" and the byte count. After that it writes the 16-bit samples. The model's Sample.GetWaveStream already produces a header for a given data length and hands back a MemoryStream. So the test re-implements something it should reuse, and the two copies can diverge without anyone noticing.

My plan is to call Sample.GetWaveStream with samples.Length * 2 bytes of data and seek to offset 44, which I assume is where its header ends and the data begins. I'll need to check that against GetWaveStream itself: if its header length differs, or it leaves the position somewhere other than where I expect, the seek has to change. Then I write the samples through a BinaryWriter on that stream and dump stream.ToArray() to the file with File.WriteAllBytes. I'm not wrapping the writer in a using, because disposing it would close the MemoryStream before ToArray is called. ToArray works on a closed MemoryStream anyway, but skipping the dispose keeps things simple. System.Text is no longer needed. The doc comment should say the header now comes from GetWaveStream rather than being called canonical. Existing tests that load these samples through TitleContainer should keep passing unchanged, and they are what pins the behaviour down.